The home scene the test host builds for throneRoomN does not yet match the real one closely enough for the new home tests. Its panels sit as loose root objects, so a test cannot reach a hidden panel under the Canvas, the way a button opens it in the game. Sub-panels the game keeps hidden until code shows them (rank-up, redeem, loading, transfer and bug-report results) start visible. The projectile prefabs are not registered at all. The built scene should mirror the real layout and starting visibility, so the tests exercise real behaviour rather than differences in how the scene is built.

Right now ThroneRoom builds every panel through Panel<T>(name). That makes a fresh inactive GameObject at the scene root and adds the component. The new home tests open a panel the way a button would. They look up "Canvas" with GameObject.Find and then call transform.Find on the panel name beneath it. GameObject.Find only sees active objects, and the panels are inactive, so a panel has to hang off an active parent to be reachable. No Canvas exists in this scene yet, so every Open call would fail.

The fix I want is a single "Canvas" GameObject created near the top of ThroneRoom, passed into Panel<T>. Panel<T> then parents the panel under it with SetParent(canvas.transform, false) before deactivating it. I considered having Panel<T> find or lazily create a Canvas on its own. Passing it in is plainer and keeps every panel visibly tied to one parent. That also keeps GameObject.Find("Canvas") unambiguous, since this scene should have only one object by that name. Setting the parent before SetActive(false) and AddComponent keeps the order the same as before: the component still does not wake until something activates the panel.

The second gap is starting visibility. Several components hold private GameObject fields for sub-panels: ArenaManager's rankUpPanel, ChristmasEvent's redeemButton, and EventManager's loadingScreen and noEventText. DataTransferManager has four transfer result panels, and ReportBugManager has submitSuccessPanel and failedPanel. In the real scene these are saved inactive and only shown by code. Here they probably come up active once they are filled in, so a test checking that a success or failure panel appears would pass trivially. I'll add a Hide(owner, params fields) helper. It reads each named non-public instance field by reflection, as Serialized already writes them, and calls SetActive(false). One edge case matters: if a field is null when Hide runs, the cast passes but SetActive throws. So each Hide call has to come after whatever populates those fields, probably right after Panel<T> adds the component. I still need to check that every named field is populated by that point and is really declared private on the type itself, because a public or inherited field would not be found with these binding flags. To make Hide usable on the report panel, I'll split the one-line ReportBugPanel setup into a local.

Third, the projectile prefabs. Something in the flow reached from this scene probably loads "Prefabs/projectile_1" and "Prefabs/projectile_2" through Resources. I still need to confirm which caller it is. The minion prefabs already use the same pattern inline: a new GameObject, DontDestroyOnLoad so it outlives scene loads the way an asset would, and registration under the path. Rather than copy that block twice more, I'll move it into a Prefab(path) helper. The helper names the object after the last path segment via Path.GetFileName, which keeps the minion names as they are now ("minion_1" and so on). The six minion paths stay the same, so nothing that loads them changes.

Other places that call Panel<T> need the canvas argument too. I'll search the whole partial class for any other caller of the old one-argument signature, since every one of them has to be updated for the project to build.

For tests, the home tests should open each panel through Canvas and get the component, for example LinkDevicesButton showing "Disconnected" before login. They should also assert that the hidden sub-panels start inactive and become active only after the matching action, such as a transfer failure or a successful bug report. A gameplay path that spawns a projectile should find its prefab instead of getting null.